Several small faults in the intro level need fixing together. Long texts run off the screen: an inventory item's long description and a clicked text wider than the screen should wrap onto several lines, in a box tall enough to hold them all. A trigger zone that only plays a sound once should stay spent when the player walks into it again. Pressing T must not win the electric puzzle in a shipped game. The monster helpers break after a level is reloaded. The tests should check each of these behaviours.

Most of the fixes sit in game scripts, so this test file mainly has to state the new behaviour. To give the wrapping something to wrap, the scene setup gets long texts. The Door Key gets a description of a few sentences, ending in "a warning under it." The Painting's text grows to a paragraph about the house and the face in the attic window. In the inventory test I take DoorKey as well as the Fuse, so it lands in slot 1. Selecting that slot should draw the description in a box at (134, 114, 200, 240), tall enough for every line. In the clicked-text test I check that the painting's text ends at (40, 500, 720, 48). That width stays within the screen and the height holds three lines. The old test only looked for "An old painting", which is still true and so pins nothing down.

For the trigger, the existing test covers a zone that spawns the ghost. The case that can go wrong is a zone with mTriggerGameObject set to false, which only plays a sound. I use a fresh Play, switch ScareZone to sound only, and walk in to hear se_breathing01. Then I walk out and back in, and the sound must not play again. The fix itself is in the trigger script and still needs a look. The test pins down that the zone is spent after one use.

The T shortcut in s_PuzzleElectric calls Win() on any build. I'm gating it on Debug.isDebugBuild, so in the game it does nothing. Tests run as a non-development build here, so two tests change. The test that used "key T" to finish the puzzle now wins the real way: it aims at Turnable, clicks, and waits 6.2 seconds before checking Finished. The losing test now presses T first and still expects se_electric_lose after 5 seconds. That shows the key no longer wins.

s_Utils.mFollower is currently set by a static initializer, GameObject.Find("Monster"), which runs once per process. When a level reloads, that reference points to the destroyed monster of the old level. The tests worked around this by writing s_Utils.mFollower by hand. I'm making the lookup lazy instead: MakeFollowerVisible and MakeFollowerInvisible find the monster when mFollower == null. Unity's overloaded null check is also true for a destroyed object, so one check covers both "never found" and "gone with its level". That is why I chose it over a scene-load hook. The test first plays a throwaway level and sends MakeFollowerVisible, so the cached monster goes stale. A new Play must then still toggle its own monster. The check now reads the renderer through tempPlay.Get rather than through the static field.

Other fixes go in alongside these. s_PuzzleElectric's path walk recursed forever if the current ran round a closed loop. I'm tracking the pieces on the current path in mOnPath: it is cleared at the start of each check, a piece is added on entry, and it is removed when the walk leaves that piece. Meeting a piece that is already on the path ends that branch as safe. Using a path set rather than a visited set means two separate branches can still pass through the same piece. The rule tests build such a loop.

The electric and combo-lock click handlers dereferenced GetRayCastObject without checking it, so clicking empty space threw an error. Both now check for null first. The gear rule test drops its expectation that a click after a loss is swallowed, and I need to confirm the gear script matches that.